The traffic and mining tests in the simulator test suite still carry internal milestone codes ("J16", "J19") in their class summary and region names. These labels mean nothing to readers of the test code. They should be described plainly as traffic and mining, without the codes.

The test class summary introduces itself as traffic (J16) and mining (J19) in the trainee's simulation, and the two region markers are "Traffic (J16)" and "Mining (J19)". The parenthesised codes look like planning or milestone identifiers. They are noise to anyone reading or navigating the tests, and they will go stale as the tracking scheme moves on. The fix is to drop the codes and keep the descriptive words. The summary becomes "Traffic and mining in the trainee's simulation…", and the regions become plain "Traffic" and "Mining".

Nothing else in the summary or regions changes. Test names and bodies stay as they are, so behaviour is untouched and no new test is needed. The existing suite only has to compile and pass as before. Other files probably carry the same kind of codes in comments or regions, so those need a look for the same cleanup to keep things consistent.